Direction exposes its state through a set of cryptic alias members such as d(), e(), j(), i(), h() and a(), plus redundant IsIncreasing/IsDecreasing names. This makes orientation checks across the routing code hard to read and easy to misuse. I want every caller to use the descriptive members and the alias layer gone.

In this file, the check that resolves opposed segments on the same endpoint pair and cross coordinate calls GetOrientation().e() on the other segment's next neighbour and GetOrientation().d() on its previous neighbour. Direction defines those as thin wrappers: e() forwards to IsNegative() and d() to IsPositive(). So switching to the real names changes no behaviour. The first branch still flips the next segment when it is negative. The else branch still flips the previous segment when it is positive. I am deleting the whole alias block from Direction instead of leaving the short names deprecated. Three spellings of the same test (d(), IsIncreasing, IsPositive) are exactly what makes this code confusing.

Deleting the block means every caller of j, d, e, i, h, a, IsIncreasing and IsDecreasing must move to GetOrdinal, IsPositive, IsNegative, Clockwise, CounterClockwise and IsDefined. The compiler will flag any call site I miss. Existing routing tests should give identical results. A focused test could pin the FlipOrientation branches: one case with a negative next segment and one with a positive previous segment.